The hidden server-configuration prompt on the error page reads and writes a different stored key (LocationApiUrl) than the other configuration prompts, which use HostServerUrl or ApiUrlOverride. A server address typed in one place is not seen by the others, so support-directed changes don't take effect consistently. All of these prompts should read and save one shared home server address.

Right now this error page builds its prompt's initial value from storage.Get(ApplicationProperties.LocationApiUrl, null). If a valid absolute URI comes back, it saves scheme, host and a trailing slash under that same key, then sends "RefreshHome". The sibling error page writes HostServerUrl and the main page uses ApiUrlOverride. So three keys hold what is meant to be one setting, and the prompt here probably often fails on a missing value and falls into the catch alert. I'm making HomeUrl, which already exists in ApplicationProperties, the single key for this setting, and switching both the Get and the Set here to it.

I'm keeping the rest of the logic as is. Cancel or blank input does nothing, non-absolute text is ignored silently, and port and path are dropped. Because the stored value keeps its scheme and host, it still parses. The other prompts move to HomeUrl at the same time. Whatever reads the server address for requests still needs checking so it also uses HomeUrl. A test should pin down that a value set from any of the prompts is what the others show as their initial value.